When a coin shop purchase goes through Amazon, the game does not record that a transaction is in progress, as it does for Google Play. Both vendors should mark the purchase as ongoing from the moment it starts until the result is dismissed, so the shop behaves the same on either store.

Today the purchase branch for Amazon only logs and starts the AmazonBuy coroutine. The Google Play branch, once IntegrationGoogleIAB.CanPerformPurchases holds, sets ongoingTransaction to true directly before calling PurchaseProduct. So during an Amazon purchase, ongoingTransaction is probably never raised, and anything that relies on it sees no purchase in flight. I want a single StartedTransaction step that both branches call before handing off to the store. That keeps the start of a purchase in one place, so it cannot drift between vendors again, and leaves room for more start-of-purchase work later. Copying the flag assignment into the Amazon branch would fix today's gap but keep two separate places that must agree.

The helper itself still needs writing or checking. At minimum it must set ongoingTransaction. I also need to confirm that the popup's OK handler clears the flag on the Amazon path too. Tests should cover both vendors. For Google Play, ongoingTransaction should be true while the cancelled popup is open and false after OK. For Amazon, the flag should be false after dismissal. In both cases nothing is granted.